The launcher cannot compile or fire a ball, because it reaches the new shell's rigid body by casting that GameObject to a Component. We want the project to build and the ball to launch with the saved-power velocity, so the game can be played headlessly through typed commands.

When power is released, the launcher instantiates shellPrefab and casts the result to GameObject. It then casts that same object to UnityEngine.Component only to read rigidbody2D. A GameObject is not a Component, so the cast either fails to compile or throws at runtime. The host builds the ball prefab as a GameObject with a Rigidbody2D and a Collider2D, so a press and release would never reach the velocity assignment.

The fix is to read rigidbody2D directly from the GameObject, which probably exposes that accessor in the engine layer; I still need to check this. I am not fetching it with GetComponent, because the direct accessor keeps the line closest to its current form. The velocity formula stays 12 plus Gage2.cooldown times 5 along transform.up, and isSavePower resets and lastBallCount drops by one as before. A test should press, wait, release, and then check the ball's velocity and the ball count.